In the Excel drawing writer, a drawing-text block whose paragraph unit starts and ends at the same entity position never moves on to the next paragraph unit. The writer then stays stuck on a stale block, and later drawing text is written from the wrong source. Each such block should advance exactly once, like blocks that span several entities.

In the entity-handling method, the start-entity branch calls ReplaceWithParagraphUnitContent and then returns early. Advancing through _drawingWriterContext.MoveToNextDrawingTextParagraphUnit only happens in the later end-entity check. The existing comment admits that when start and end are the same position, the start branch returns first, so a non-legend block does not advance here. The following entities are then matched against a block that is already finished.

The smallest fix is in the start branch: after replacing the content, if ParagraphUnitEndsAtEntity(paragraphUnitEndsAt, entityPosition) holds, advance before returning. I am not restructuring to fall through to the end check, because the early return probably guards the other branches. Multi-entity blocks still advance only at their end entity. The comment needs updating to match. One thing to check is whether the earlier early-return path, probably the legend case, already advances, so that it does not advance twice. A test should cover two consecutive single-entity drawing-text blocks and assert that each gets its own translated content. It should also cover a multi-entity block followed by a single-entity one.